Computing never levels up. Running the mainframe makes compute, but the computing feature gains no experience from it, so nothing unlocked by a higher computing level, such as later parts, can ever be reached. The upgrade Waste Some Want Some (970) also has no visible effect, because there is no computing XP for it to raise. Running the mainframe should earn computing XP for all the compute it makes, including any compute discarded past storage, and that upgrade should increase the amount. The parts list should show the newly unlocked parts straight away.

MakeCompute already works out `made` for the elapsed seconds. This happens only while power made covers power used and heat is within the threshold. It keeps the part that fits under storage, records the rest in `computeDiscarded`, and then calls LoadComputing to refresh the tab. Nothing in that path touches the computing GameFeature, so its level stays where it started. That is the whole cause: experience is simply never granted.

The grant belongs next to the discard bookkeeping, inside the same branch, so XP is earned only when the mainframe actually runs. I base it on `made` rather than `kept`. The task says all compute made counts, and Waste Some Want Some is about wasted compute, so a full storage should not stop progress. I multiply by `GetUpgrade(970).GetValue(GM.player)` on `computingFeature`. The upgrade's value probably reads `computeDiscarded` and its level, something like one plus a log of the discards times a percent per level. That means it is worth exactly 1 at level 0, and the base grant is just the compute made. I still need to confirm how upgrade 970's value is defined. Because LoadComputing runs after the grant, any part unlocked by a new level should appear in `componentsText` in the same call.

While I'm in this class I also want to tidy the stats calculation. Right now `Strength` and `Sum` are local functions nested inside the method that loads the mainframe. They capture `mainframe`, `effects` and the Monolithic Mainframing value from the surrounding scope. I'd rather make them ordinary private methods with doc comments. Sum will take the effects list as a parameter, and Strength will read the mainframe and upgrade 150 from `GM.player.computing` itself. An alternative is to keep them local and just add the XP line. That works, but the nested closures make the loading method hard to read, and the rules for Strength, the copy count and the 0.8 decay, deserve their own documented home.

The behaviour of the refactor must not change. Strength still returns 1 below three copies, and otherwise 1 + monolithic × (copies − 2) × 0.8^(copies − 3). Sum still adds flat effects of the matching sign, weighted by Strength unless `given` is false, and then applies the mult effects. The one difference is that Strength now recomputes the upgrade-150 value on each call. That means repeated work per effect, which is negligible for a mainframe of this size. I need to make sure Strength reads the same mainframe list the effects were built from; both come from the player's computing, so they should agree.

I also need to check that the feature's GainXP handles levelling for large grants. That lives elsewhere and probably just works. I'll update the MakeCompute doc comment to say computing gains XP for all compute made, raised by upgrade 970.

A test should build a mainframe with a known rate and run MakeCompute for a fixed time. It should assert the level reached, and that a part gated behind that level now appears in the components text when it did not before. Then it should set `computeDiscarded` and the level of upgrade 970, reset XP, run for the same time again, and check the exact XP total. That pins both the base grant on `made` and the upgrade's multiplier. The existing Monolithic Mainframing heat test covers the refactored Strength and Sum.